The army cooldown check in DepartmentOfDefense's order preprocessing is cluttered with explicit float casts that make the remaining-turns condition hard to read. Please simplify the expression. Behaviour must stay exactly the same: orders are still rejected while the army's cooldown has turns remaining.

The check subtracts game.Turn from cooldown.TurnWhenStarted plus cooldown.Duration and compares the result with 0f. It casts TurnWhenStarted and game.Turn to float, and those casts look redundant. Duration is compared in float arithmetic already, so it is probably a float, and TurnWhenStarted and Turn are probably integers. C# promotes an int to float when it meets a float in a binary operation, so the sum becomes a float and the subtraction follows. The result should not change. Dropping the casts just makes the arithmetic easier to read.

I should confirm the field types. If Duration turns out to be an int, the whole expression is integer arithmetic, then widened to compare against 0f. For turn counts that still gives the same answer. The strict greater-than-zero comparison, the LogError message and the false return stay as they are, so nothing else needs to change. A test should pin the boundary. When the started turn plus the duration equals the current turn, the order is allowed. One turn earlier, it is rejected.